Exported property values are sometimes wrong: the integer and floating-point property constructors coerce the incoming value before writing it, so fractional or large values can come out rounded, altered or fail outright. Exported values should keep the value exactly as supplied.

Today the two constructors that take a name and a `propValue` don't write `propValue.Value` as it is. One runs it through `Convert.ToInt32` and the other through `Convert.ToDouble`, then stringifies the result. If the wrapped value is not exactly the expected type, the output changes. `Convert.ToInt32` rounds a fractional value, and it throws when the value is out of range. Going through double can probably also change a decimal or long value's digits. The value already carries its type, so the simplest fix is to call `propValue.Value.ToString()` directly. I am not adding type checks or a formatting layer. The null guard on `propValue` stays as it is.

While I'm here, `Equals` casts `obj` to `Property` a second time even though `val` already holds the typed reference it null-checks. I'll compare against `val` and drop that redundant cast. Tests should cover these cases: a fractional value given to the integer-path constructor comes out unrounded, a large value doesn't throw, and two equal properties still compare equal.